There is no test confirming that a NextExecutionTime carrying a one-time schedule survives a JSON round trip intact. If its Schedule or the ScheduleOnce start time is dropped or changed, scheduled executions come back wrong after loading. A regression test is wanted to guard that.

NextExecutionTime holds a Schedule, and Schedule exposes its concrete kind through GetScheduleKind(), which here should be a ScheduleOnce with a StartTime. When this state goes through Newtonsoft's JsonConvert, the nested kind has to come back as the same ScheduleOnce with the same StartTime. A failure would probably be a null kind, a different kind, or a shifted time. I am not changing the serialization itself. I only want the existing behaviour pinned down next to the other tests in Jalsalio.UI.Tests.

The test builds a NextExecutionTime whose Schedule wraps a ScheduleOnce starting at a fixed DateTime in 2030 with an unspecified Kind. It serializes and deserializes that object, casts GetScheduleKind() to ScheduleOnce, and asserts the StartTime is equal. I use a DateTime with no Kind and compare with Assert.Equal, so any shift in the time is caught. If GetScheduleKind() returns another type, the cast throws and the test fails.